When a material call bill is submitted for issuing, a barcode is rejected only if the database already records it as issued for that bill. If the same barcode appears more than once in one submission, either twice in one entry or across entries, it passes the check and is issued twice. A repeated barcode within one submission should be rejected with the same "already scanned" message, so one physical item is never issued twice.

The duplicate check loads FBARCODE and FBOXBARCODE from T_PRD_CALLENTRY1 for the bill. Then, for each entry's Barcodes, it returns "条码[…]已被扫描发料，请重新提交！" if a barcode matches either column. That table only holds what was saved earlier, so it knows nothing about barcodes earlier in the same request. I will declare a HashSet<string> next to the other per-submission collections and extend the condition with an or-clause on the result of Add. Add returns false when the barcode is already in the set, so the existing message and early return cover both cases and no second error path is needed. Thanks to short-circuit evaluation, Add only runs when the database check passes. That is fine, because a database hit returns at once anyway. The set's default comparer is ordinal and case-sensitive, the same as the string == used against the table.

Later in the same method, where detail barcodes are put into a box's FBOXINFO, I will also add each detail FBARCODE to the set. This probably lets any later check in the same pass see item barcodes that arrived inside a box. How those box loops are ordered relative to the entry loop still needs a look to confirm that the extra adds catch what I expect. Tests should cover the same barcode in two different entries, the same barcode twice in one entry, and a submission with all distinct, unscanned barcodes that must still succeed.